When a LiveCore reply reaches the IN module split across two serial chunks, the receive handling does not cope with the first, incomplete piece. It probably stalls instead of waiting for the rest of the line. A reply that arrives in pieces should be parsed once its CR LF arrives, with the right feedback set, and the module should keep working. The same fix is wanted in the other LiveCore modules.

TRAITE_RX loops as long as FROM_LIVECORE[1] has any length, and each pass takes one line out with Remove on CR LF. If the buffer holds only a partial line with no CR LF, Remove probably takes nothing. The length stays above zero and the loop keeps going around. TRAITE_BUFFER_IN_PROGRESS then stays at 1, so later change events never start a new parse and the rest of the reply is never read. The cause is that the loop condition asks "is there data?" when the body really needs "is there a whole line?".

I could keep the length check and break out when Remove yields an empty string. Making the loop condition a Find for CR LF in the buffer is simpler and says exactly what the body needs. Whole lines are still drained in one pass, including ones that arrive mid-parse, and a trailing fragment stays in the buffer until a later event completes it. The comments on TRAITE_RX and on clearing the flag also need updating, because they still talk about an empty buffer. The frame-logo, screen, screen-preset and GPIO modules use the same pattern and need the same change.

A test should send "INava3" and then ",1" with CR LF as two separate inputs. It should expect IN_AVAILABLE_FB[4] = 1 within a time limit, which also catches a hang.